The operand data list dialog no longer reports whether the user changed anything, so the FBD and ladder callers that test its result to flag the main program as modified do not build. Edits made in that dialog must still mark the project unsaved.

Today both the FBD-side and ladder-side callers wrap `commandHandler.ShowOperandDataListDialog(...)` in an `if` and call `SetModifiedFlag(-1, true)` only when it returns true. The dialog call probably returns nothing now, so that condition cannot compile. I could try to detect a change myself, for example by comparing the backup operand list (`LstOperandDataBackup`) or the symbol table before and after. But I do not know what the dialog touches, and a missed change would lose user edits silently.

So I call the dialog and then set the modified flag for the main program every time, with a comment explaining why. The cost is a spurious "modified" state when the user opens and cancels the dialog. That is the conservative error. A test should pin down that after the dialog closes, the main program's modified flag is set in both the FBD and ladder paths.